Clean up the formula computation code in Focus.Formula. In a few places it copies a value into a throwaway local and uses that copy only once: the task array before waiting on it, and the generated script text before running it in the engine. These pass-through locals add noise and make the flow harder to read. Remove them and keep behaviour exactly as it is.

There are three spots with a pointless alias. The model computation builds arrTask, then assigns it to a Task[] named tasks just to pass it to Task.WaitAll. Two script-execution paths build strfunction, then copy it into strscript, which goes only to engine.Execute. In the second of those, the Execute call sits inside lock (engine) along with doCompute. None of these aliases is used again, and none changes the value. arrTask already fits where WaitAll expects an array of tasks, since the later a.Result access shows its elements are Task<T>, and array covariance covers the conversion.

So I pass arrTask and strfunction straight to the calls and delete the aliases. I keep everything else the same: the lock around Execute and doCompute, the log line showing the formula text, and the order of calls. A deeper refactor, like sharing the script-building code between the two methods, would change structure and is not needed here. No other code needs to change. The existing tests for model computation and row-level formulas should pass unchanged: same script text executed, same results returned, and WaitAll still waiting on every task.